Saving a storage-out detail row fails when any of its text fields (unit name, computer IP, computer name, creator, modifier, remark) is left null. Instead of storing NULL, the insert or update throws. Separately, the paged detail list cannot be called without a sort field: the generated SQL is invalid, and even with a sort the rows picked for a page are not reliably the first ones in sort order. Unset text fields should save as NULL. Paging should work with no sort given, using a sensible default order, and pages should be stable and correct.

In both the insert and the update, every parameter is filled by a `ToString() != ""` test: if the value's text is non-empty, the value is sent, otherwise `DBNull.Value`. That pattern is harmless for the non-string members such as `SysID`, `Goods` and `OutValue`. For the string members, though, `GoodsUnitName`, `ComputerIP`, `Computer`, `CreateBy`, `ModifyBy` and `Remark`, calling `ToString()` on a null reference throws before the comparison runs. The comment above `GoodsUnitName` already admits this. So a caller that simply leaves a remark unset cannot save at all.

For those string fields I'll switch to `string.IsNullOrEmpty`. This keeps the existing behaviour for empty strings, which already become NULL, and makes null take the same path. I'll leave the value-type fields on their current test, since it never throws for them, and I'll update the comment to say null is now sent as NULL. The update method uses the same string fields except `CreateBy`, so it gets the same treatment.

The paged list builds an inner `Select Top (nPageIndex * nPageSize)` that numbers rows with `Row_Number() Over ( Order By strSort )`. When `strSort` is empty, this produces `Order By  )`, which SQL Server rejects. Both the comment there and the one in `GetSortField` say callers must always pass a sort entry. That is fragile, because nothing enforces it. Rather than throwing or requiring callers to change, I'll fall back to a default order when `strSort.Trim()` is empty. `SL_Goods.GoodsNo` seems a reasonable default for a goods detail list, and the comment on `GetSortField` should now say that unsorted paged calls number rows by goods number. I need to check that `GetFromSQL` joins `SL_Goods` under that name. The goods fields used elsewhere suggest it does, but the alias has to match exactly. A whitespace-only sort will also fall back, because of the trim.

There is a second, quieter problem in the inner query. It takes `Top N` without any `Order By` of its own. `Row_Number` only numbers the rows, and it does not control which rows `Top` keeps. The server is free to return any N rows, each with whatever row numbers they happen to get, so page 3 could be missing rows or repeat rows from earlier pages. The comment claims the inner query keeps the first N rows in sort order, but nothing guarantees that today. Appending `Order By RowIndex` after the caller's `strWhere` and before the closing `TabA` ties `Top` to the numbering and makes the claim true. This assumes `strWhere` is only a filter fragment and never carries its own `Order By`. That is probably the convention, but it is worth confirming with the callers.

Outside the paged builder I don't expect other changes. The outer query's page window on `RowIndex` should be left alone. Callers that already pass a sort get the same ordering as before, now with a deterministic page selection.

For tests, I'd insert and update a detail with each of these string fields null and assert that the rows save with NULL in those columns. An empty-string remark should still store NULL. For paging, I'd call the paged list with an empty sort and check that the SQL runs and the rows come back in `GoodsNo` order. Then, over a data set spanning several pages, I'd check that consecutive pages neither overlap nor skip rows, both with the default order and with `MakeDay`.